The cross-axis alignment check in the stack layout casts `align` to `int` before comparing it to zero, while the very next check compares against `MachineryStack.Align.End` directly. This mixed style makes the line harder to read. It should read consistently, and layout results must not change.

Today the cross offset is computed by testing `(int)align == 0`, which gives 0, then `align == MachineryStack.Align.End`, which gives `crossLength - crossSize`, and otherwise `(crossLength - crossSize) / 2`. The comment says Start puts the child at 0, so the zero test probably stands for Start. The cast isn't needed. C# lets the constant literal 0 convert implicitly to any enum type, so `align == 0` compiles and means the same thing. Dropping the cast makes both comparisons work on the enum, which matches the End branch. Comparing against the named Start member would be clearer still. I keep the literal so the edit stays minimal and I don't rely on how the members are ordered.

This is purely cosmetic. The ternary chain, the Center rounding-down division, and the anchoredPosition assignment stay as they are. Nothing else in this spot needs to change. A test should pin down the positions for Start, Center and End on both vertical and horizontal stacks. That includes Center with an odd remainder, which rounds down, so the cross offsets come out identical after the cleanup.